A new player's first run goes from name entry straight to the main city checks. Nothing covers the prologue fight that comes after the title video. That fight uses heroes lent by the story battle object. When it ends, the player needs their own heroes, level and function bits back, and the local-story state must be cleared. A regression test should catch it if any of that breaks.

The test file's MainCity entry types a name and then waits for the guide over the city. For a new player, though, the prologue (DungeonSchedule 19) comes in between. StoryBattleSelector builds a fight with lent heroes. MannualBattleSelector saves the player's max dungeon id, level and heroes, and restores them afterwards. It does not save the function bits, and the fight replaces them, so the auto-fight bit (FUNC_AUTO_MIDGROUP) is probably lost afterwards. Restoring also needs a look, since the bag is cleared and not refilled. Nothing marks the fight as local either. I'll set GConfig.is_local_story_fb in the selector's Awake and clear it in OnDestroy, so the flag's lifetime follows the object. Tracking it in the battle code would spread that state around. I'll also save and re-add Function alongside the level.

MainCity.Enter should record the hero ids from m_HeroList once BattleWindow appears. It should then click through the sitcom dialog, at most 20 times, and collect its text. The new test then checks several things. The prologue heroes are exactly 2 and 3. The end story contains "The goblins are beaten". The local flag is false. Hero 1 is back, and every hero's level matches the server account. The player level matches too, and the auto-midgroup function bit is set.